Two problems in the fault screen. Repeated fault reports from the bench still stack duplicate rows in the fault grid, because the duplicate check compares the wrong field. Erasing faults also breaks when the UI isn't in Portuguese, because it checks the start/stop button caption against a hard-coded "Finalizar". Both should behave the same in every language.

When a fault line arrives, the code splits it into Falhas and returns early unless it has exactly 5 parts. It then scans dataGridFalhas and skips the report if column 1 of any row equals Falhas[0]. Column 1 holds the DTC, which is Falhas[1], not Falhas[0]. So the comparison never matches the stored code, and repeated reports keep adding rows. I'll compare against Falhas[1] and fix the comment to name the DTC. The cast of the cell value to string stays as it is. A test should feed the same 5-field report twice and expect a single row. It should also feed two reports with different DTCs and expect two rows.

The erase path sends MsgsTeste.Denox11MANFalhasApagar only when the port is open and the button reads "Finalizar". The button caption is probably set through the Termos translations. In another language it won't equal the literal, so erase would silently do nothing. I'll compare against Termos.Finalizar() instead. Rotinas and SerialCom look unused in this file, so I'll drop those usings, but the build still needs checking.